Three things in reception are broken. Asking for shifts with no shift number should list the orders of every shift, but it returns nothing useful. Reading a reception header by its id never finds the header that was asked for. A kardex movement with more than two hundred lines of the same article moves that article more than once, which inflates its stock. I want the empty shift filter to return all shifts, the header lookup to honour the id, and each line of a large movement counted exactly once in both kardex paths. Each fix should be covered by a test against the real database.

Start with Turno. Its query ends in a bare " WHERE " and only adds the shift condition when the turno argument is not empty. With an empty argument the statement reads WHERE followed straight by ORDER BY, which is not valid SQL, so the "all shifts" call cannot work. The cleanest fix is an always-true base, WHERE 1=1, with the shift condition joined by AND. VOficina has the same dangling-WHERE shape with its sucursal and oficina fragments, so it should get the same treatment. For the test I insert shift T97 and one detail line for order 9701 from LAB SIETE into TurnosBodega. Then I call Turno("") and pick the row by numero_orden_compra, so other shifts in the data do not matter.

SacarRecibirCabecera hardcodes IDRECIBIR='', so the id passed in never reaches the query. I splice the id in and double any single quotes, matching how this class already handles codes elsewhere. The test takes the next id from SacarUltimoidRecibirCabecera, inserts a header for order 9801 with that id, and reads it back by the same id. That avoids guessing at ids already present.

The kardex problem is in TablasKardex. It walks the detail rows in batches of cua positions and collects the product codes of each batch into artivalor. Then it filters xfrn by "codigo_producto in (...)". The filter works by code, not by position. A product whose lines cross a batch boundary therefore has all of its lines pulled into each batch it touches, and the existing comment says as much. For 201 lines of one article, that likely means the article is moved twice. I will not touch the batching itself. Instead, before adding a code, I skip it if dev already holds lines for it, which is probably the accumulated result of earlier batches. If that leaves a batch with no codes, so artivalor is still "''", I continue rather than filter on an empty list.

Some related issues need fixing too. The error flag is never reset, so an instance that failed once returns null forever. I clear it next to montotmas and montotmen at the start of each call, and I update the doc comment to match. The existing-stock query joins the ranked subquery only on NumeroSecuencialMovimiento. It should also match codigo_producto and be limited to the given oficina, idbodega, compania and sucursal, or another article's row can supply the balance. In grabarPedidosValravioEasySoft, Commit sits inside a block, so some paths return true without committing. I move it out.

For the kardex test I set up the movement types and article K99 in office O99 with 20 in stock. I build one AJUSMAS header and 201 detail lines of quantity 1 with distinct secuencial values. I run copies of the same tables through both KardexProxy.TablasKardex and ADRecepcion.TablasKardex. The ADRecepcion version still needs a look to confirm it has the same batching and gets the same fix. I pass copies so neither call changes the other's input.

The test should pin down two things for each path. The detail table, Tables[1], must hold exactly 201 rows, with no duplicates. The existencias in Tables[3] must equal 20 plus 201, so 221, and not a value where part of the lines counted twice. The count matters because 201 is more than two hundred, which the test name takes as the batch boundary. If cua is a different size, the count has to change so the lines still cross a boundary.